When I watch an escape run from a distance as an observer, the building's walls and floors hide the avatar, so I can't follow the run unless I first go and turn X-Ray on by hand. While observing, the whole building should show as see-through, whatever X-Ray is set to. When I stop observing, it should go back to my own X-Ray choice. Separately, saved snapshots should be named after the open document's title.

Today `ApplyXRay` passes the renderer either `AvatarSettings.XRayCategoriesMask`, when X-Ray is enabled, or zero. Nothing in it knows about an escape run, so an observer sees the model exactly as the user's X-Ray settings say. The per-frame update already follows one piece of shown state the same way: it compares the ghost flag with the last value in `_shownGhost` and pushes it to the renderer only when it changes. I'll track glass the same way. Glass means `_escape` is non-null and `_escape.Observer` is true. I keep the last value in a field and call `ApplyXRay` only when that value changes, so the renderer isn't set again every frame.

I won't flip `AvatarSettings.XRayEnabled` or rewrite the mask. That would overwrite a saved preference, and the settings can change from the X-Ray window or another thread. Restoring them afterwards would then be fragile. So the override goes inside `ApplyXRay` itself. When glass is on it passes `XRayCategories.All`. That also covers the case where the user changes X-Ray settings during an observed run: the next `ApplyXRay` still shows glass, and ending the run falls back to whatever the settings hold at that moment. I still need to confirm that `XRayCategories.All` really covers every category the mask can hold. The snapshot call should pass `_docTitle` instead of `_projectName`, so file names follow the document; I'll check that `_docTitle` is set before a snapshot can be taken. Tests should pin these cases: entering observer mode sets the full mask, and leaving it restores the settings mask (or zero). A settings change while observing must keep glass. A null `_escape` must not count as observing.